BlzNatives holds a stateEvents field that nothing reads after the constructor. GetEventDamageTarget is also bound through a delegate type that exists only for that one binding in Damage. Clean this up so bindings use the shared prototype shapes and the class carries no unused state, with no change in behaviour.

In the BlzNatives constructor, stateEvents is only used to subscribe to ScriptEnvironmentReset, which clears keyEventFilters. The constructor parameter is enough for that, so the stored field is dead weight and I am removing it. The subscription stays as it is.

Damage declares GetEventDamageTargetPrototype, a Cdecl delegate that takes no arguments and returns a JassUnit. Its own doc comment says no prototype of the first commit has this shape. A shared Prototypes.GetJassUnit probably has exactly this shape, so I am binding GetEventDamageTarget with that, still as "Blz", "GetEventDamageTarget", "()Hunit;", and deleting the local delegate. I need to confirm that GetJassUnit uses the same calling convention and return type, because a mismatch would break marshalling. I should also check that nothing else refers to Damage.GetEventDamageTargetPrototype. A test should pin down that, inside a DealDamage call, BlzGetEventDamageTarget still returns the damage target, and that key event filters are still cleared when the script environment resets.